Win32 access masks, share flags and MBR partition type bytes are written as bare numbers across the disk layout code: 0x80 marked only by a comment, a literal 3 for sharing, and 0xEF or 0x27 inline. Name them so the intent is clear and they cannot drift apart.

Every call to NativeMethods.OpenDevice in DiskLayoutReader passes 0x80u with a FILE_READ_ATTRIBUTES comment as the desired access. That happens in the volume enumeration, the per-disk read, the device-path lookup, the probing loop and the disk-number helper. DiskMediaTypeResolver passes a bare 3 as the share mode, which is FILE_SHARE_READ | FILE_SHARE_WRITE written as a number. The partition classifier compares against 0xEF, 0x27 and 0x07 directly. The values are all correct. The problem is that a comment can go stale and a literal can be mistyped in one place without anyone noticing.

I replace the access literal with (uint)FILE_ACCESS.FILE_READ_ATTRIBUTES. I spell out the share flags using the existing NativeMethods constants, and I move the MBR bytes into PartitionTypes next to IsMbrExtended. That enum and those constants have to exist with the same numeric values, so I still need to check them. Behaviour must not change. A test should confirm that the named values equal 0x80, 0xEF, 0x27 and 0x07, and that the MBR classification of those bytes stays Esp, Recovery and Data.